In LaserControl, the code that orients the trap away from the hero once its rise ends uses a hand-typed float literal for pi in two places. This makes the facing calculation harder to read and check. It should use the standard pi constant instead, with the same resulting orientation.

When the rise finishes, the code sets `angle` to the Atan2 of the z difference (trap minus hero) over the x difference (hero minus trap), plus 3.1415927f, so the trap faces away from the hero. It then turns that into degrees for `angles.y` by multiplying by 180 and dividing by 3.1415927f, and sets `spin` to zero. The magic literal appears twice. A reader has to confirm it is pi, and it could drift from the value used elsewhere. `Mathf.PI` expresses the intent directly and is probably the same float, so behaviour should not change.

I am only swapping the two constants. I could also use `Mathf.Rad2Deg` for the degree conversion, but that is a slightly larger rewrite, so I keep the existing `* 180 / PI` form. The Atan2 argument order and the z flip stay as they are. A check should pin down that `angles.y` for a known trap and hero position matches the previous result, with the trap facing directly away from the hero.